When a menu, button or other UI event in Manager throws, the error is logged and shown, but the application then ends. Users lose their session over one failed action. They should still see and log the error, and Manager should keep running afterwards.

Right now Main wraps Application.Run(new MainForm()) in a try/catch that logs through EventLogger.LogError and shows the message. The comment says errors on the UI thread land in that catch, and other threads reach MyHandler. The catch surrounds Run itself, so reaching it means the message loop has already been left and the form is gone. Any unhandled UI-event error therefore ends the application after the message box appears.

WinForms raises Application.ThreadException for exceptions on the UI thread. If a handler is attached, the message loop keeps running. I'll subscribe a static ThreadHandler before Run, which logs args.Exception and shows its Message, as the catch block does. The subscription has to come before Run so the first form's events are covered. The outer catch stays for failures in building MainForm or anything else that escapes Run. The comment needs updating, and I need System.Threading for ThreadExceptionEventArgs.

Other threads still go to MyHandler, and the process may still end there. I should probably check whether SetUnhandledExceptionMode is set anywhere, since that setting decides whether ThreadException fires at all. A test should throw from a button click, check that the error is logged and shown, and confirm that the main form is still open afterwards.